The job-image lookups in the CIRData job-type code refer to EJobNodeImageType members by a prefixed naming style (jimFlow, jimNullJob, jimBegin, jimEnd, jimInclude). Other parts of the solution refer to the same image kinds by different names, so the code does not agree on what the enum members are called and does not build cleanly. Every caller should use one consistent set of plain member names for flow, null job, begin, end and include icons. Each built-in type must still get the same tree and relation icons it gets today.

This class has two parallel getters. One returns a tree icon through SImageManager.ImageManager.GetJobTreeImageDefault. The other returns a relation-diagram icon through GetJobRelationImageDefault. Both check mTypeName against "flow", "nulljob", "begin", "end" and "include" in the same order and pass a matching EJobNodeImageType member. If no name matches, they fall back to the configured picture name (TreePicName or RelaPicName). The branching is correct. Only the member names passed in are the problem.

Across the solution, callers name EJobNodeImageType in several styles. This file uses jim-prefixed names. Another caller uses JobTypeFlow and JobTypeModul. The tree code uses EImageType_Logic_Serial and EImageType_Logic_Parallel. They cannot all match one enum, so I am settling on the short, unprefixed names: Flow, NullJob, Begin, End, Include, Serial and Parallel. Here that means swapping the five jim names for their short forms in both methods.

I could add aliases to the enum so the old spellings keep working. That would keep the naming confusion alive, and a second spelling for each value invites the drift that caused this. A single rename everywhere is cleaner.

The rename must keep each mapping intact. "nulljob" has to stay NullJob and "include" has to stay Include. No branch should be merged or reordered, or a type would show the wrong icon. The fallback to TreePicName and RelaPicName stays exactly as it is. Other files need the same treatment. The designer's "module" button should use Include, and the tree builder's serial and parallel icons should use Serial and Parallel. Those files also reference SImageManager.ImageManager as a static member, so their using directives change to using static. The same files have other enum spellings to align: ERetCode.success, ECommonICON.CanvasBackground, EJobNodeAttr.jnaGroupNode and jnaJobNode, ERelationChangeFlag.Move and Delete, and EJobFieldID.Name. I still need to check that the resource enums actually define all of these names. The compiler is the main check. A small test should call both getters for each of the five built-in type names and assert the expected default image comes back. A further case with an unknown type name should confirm the picture-name fallback still runs.